The merge code that combines inclination and gauge values of two tracks carries a flag meant to skip the first right-track value. It can never take effect and contradicts the comment beside it. The loop should plainly express what it already does, with behaviour unchanged.

After the left track's values are copied, the last entry is dropped. Then each right-track value is mapped through `stitch.RightKnotTransform`. Values below `rightBegin` are skipped with `continue`. The rest are meant to be appended. The `first` flag starts as false and nothing ever sets it to true, so the `if (first)` branch is dead and the `else` always adds the value. That happens to match the comment: the first right value replaces the removed junction value. The dead branch invites someone to "fix" it by starting the flag at true. That would drop the first right value and leave a hole where the junction value used to be. So I am removing the flag and the branch and appending unconditionally, and dropping the stray extra semicolon while I'm there.

Behaviour is identical, so nothing else needs to change. A test should check the merged list for a simple pair of tracks. It should hold every left value except the last, followed by every right value at or after `rightBegin`. The first of those right values should sit at the junction position, and values mapped before `rightBegin` should still be left out.